Several gameplay scripts are cluttered with noise that makes them harder to read. There are explicit float casts on values that convert to float anyway, casts wrapped around integer literals that could simply be written as float literals, and a throwaway local that only re-names a field. I want these scripts tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same hex highlighting, same missile damage, same fog setup.

In ScrollManager, PreparePhase2 copies hex2red into a local hexU and uses that local in only one statement, to instantiate the red hex at the selected position and copy its rotation. The alias adds nothing, so I can use hex2red directly in that one call. In the two missile coroutines, damage is cast to float before it goes to MissileVertical.SetData and MissileDirect.SetData. If damage is already a float, the cast is a no-op. If it is an int, C# widens it to float implicitly, so the call behaves the same either way. The one risk is overload resolution. If either SetData has an int overload alongside the float one, dropping the cast would switch which overload is called, so I still need to check both signatures before I remove it.

The same clean-up belongs in MapLightFogSetup. There, (float) -10, (float) 1 and the Vector3 components become plain float literals such as -10f and 20f. The values and types are identical, so the fog base, the fog height, the fog camera position and its aspect do not change. Nothing outside these call sites has to change. A test only needs to confirm equivalence: the red hex is still spawned at the selected cube position with hex2red's rotation, and the missiles still receive the same damage value as before.